In the curve fit configuration form, the code has no single, reliable way to find which data column of the grid holds a given data type, or which column shows a given property of the property object. Code that needs that column should be able to look it up directly. When nothing matches, it should get a clear "no column" answer instead of guessing or repeating the search.

The form already keeps per-column metadata: ColDataType and ColPropertyObjIndex for each data column from 1 to NumDataCols. GetCurveFitIndexForType then maps a data type to its curve fit. What is missing is the reverse lookup from a data type, or from a property index, to the grid column. Without it, every caller either loops over the columns itself or assumes a fixed position, and a fixed position breaks when the column layout changes. I'll add two small private lookups that scan columns 1 to NumDataCols in order and return the first match. Since the data columns start at 1, 0 can safely mean "not found".

For edge cases: if NumDataCols is 0, the loop does not run and the lookup returns 0. If a type appears in more than one column, the first one wins. Callers probably have to handle a result of 0 before they index the grid, and that still needs checking. A test should confirm the right column is found, that duplicates give the lowest column, and that a missing type or property returns 0.